Sit-point colliders are assigned Unity layer 21 as a bare number. The sitting raycasts elsewhere also target layer 21 as a bare number, and clickable objects use 17 the same way. Replace these magic layer numbers with a named layer identifier. The aim is to make the intent readable and to keep every place that sets or queries a layer pointing at the same layer.

In this file, two places re-enable the colliders on the sitPointCtrls array and set each sit point's gameObject.layer to 21. The sitting logic in MirrorPlayer depends on that number matching exactly. It raycasts straight down with a mask of 1 << 21 to find a sit point, and one comment there even says "layer 21 only". Nothing ties the setter to the mask except that both happen to use the same literal. If someone renumbers a layer or mistypes a digit, sitting fails silently.

I'll use the shared LayerID enum, cast to int, in both loops here: (int)LayerID.HitObject. The MirrorPlayer masks switch to the same value, and the places that use 17 switch to LayerID.ClickableObject. A cast enum is better than a local const per file because one definition then serves every file. It only works if HitObject still maps to 21, so behaviour stays the same. A test should check that a sit point, once its collider is re-enabled, is still hit by the downward sit raycast.